When the meta connection is opened and the ping resolver immediately sends a ping, the next tick of the periodic ping still fires, so the server receives extra pings. The resolver should send its next ping only after each reply, so that exactly one ping is outstanding and its measured round trips stay accurate.

TryPing decides whether to ping by comparing the tick's realtimeSinceStartup against _pingTime. _pingTime starts at zero, so the first tick after opening always pings. Ping() itself never touches _pingTime, though. A caller such as the funnel ping resolver probably calls Ping() right after the connection opens and then again after each reply. The first tick then sees a stale _pingTime and sends a second ping on its own, which skews the count and the averages.

My fix is to have Ping() stamp _pingTime with GetTotalSeconds() before it sends. That way every ping, whether explicit or periodic, resets the interval. I still need to check that GetTotalSeconds uses the same clock as the realtimeSinceStartup value TryPing receives, otherwise the comparison breaks. The doc comment on TryPing should also say the first tick skips pinging if Ping was already called.

The test needs a server that counts pings and answers each one. It should assert that the resolver finishes with a finite average and that the server counts exactly four pings: the first, then one after each of the first three replies.